The task list page's four actions (cancel or restore a task, generate today's tasks, set the daily alarm, delete future tasks) each repeat the same handling. That handling ignores a new tap while one is running, sets and clears the busy flag, and logs any failure before showing the "Fail" toast. The four copies can drift apart, and every new action means pasting the block again. I want that handling to live in one place. Users should see no difference. Log entries should still say which action failed, ideally with the action name as a structured field and not baked into the message text.

Right now each of CancelOrRestoreTask, GenerateTodayTasks, SetRepeatAlarm and DeleteTasks starts with the same guard: if IsBusy is set it returns, otherwise it sets IsBusy to true. It then runs its own steps inside a try. The catch logs through Logger.LogError with a hard-coded message such as "Failed to delete tasks" and shows the localized "Fail" toast through AppShell.DisplayToastAsync. A finally block clears IsBusy. The only things that differ between the four are the body and the wording of the log message. That makes this copy-paste, and the log texts are already uneven in phrasing.

I'm pulling the guard, try, catch and finally into one private helper. It takes a short description of the action and a Func<Task> holding the real work. Each public method then becomes an expression-bodied call, returning the helper's Task with an async lambda. The signatures change from async Task to Task but otherwise stay the same, so the [RelayCommand] attributes should still generate the same commands. Any caller awaiting CancelOrRestoreTask from elsewhere still gets a Task. The log call becomes "Failed to {Action}" with the description passed as a structured argument. That gives one message template that log queries can group on, and the action still appears in the rendered text.

I considered other approaches. I could lean on the toolkit's own command concurrency handling, but CancelOrRestoreTask has no [RelayCommand] and is probably invoked directly. Also, IsBusy is shared across all actions, so it blocks every other action, not only the same command running twice. A per-command setting would not keep that cross-action exclusion. A base class or some aspect-style mechanism would be too heavy for one class. A plain helper keeps the behaviour exactly as it is.

I need to keep some edge cases intact. The guard check has to stay synchronous before the first await, so a second tap that arrives while the work is in flight still returns at once. Because the check lives in the helper, the lambda is never invoked when busy and no work starts. The task variable captured in CancelOrRestoreTask's lambda is the same object, so setting IsCancelled on it still reaches the UI item. Exceptions thrown synchronously by the lambda before its first await are also caught, since work() is called inside the try. The toast still shows after a failure, and IsBusy is still cleared in finally even if the toast itself throws.

Tests should pin down a few things. A second call made while one is running does nothing. IsBusy returns to false after both success and failure. A failing step logs the matching action description and shows the "Fail" toast. The success path for GenerateTodayTasks still shows the generated-count toast. I should also check that the generated commands and their names are unchanged wherever the XAML binds them.